The monitor control's partial class refers to its shared members under names that differ from file to file, and some of those names are unclear. In the code that adds signals, the dialog service is called something like an "info message box" service, even though it also shows warnings, errors and yes/no questions. Other parts of the class use different, unclear names for the same service, the model, the logger and the control. I want each shared member to have one clear, accurate name everywhere. Dialogs, logging and signal creation should behave exactly as they do now.

In this file, the signal-adding code uses `_infoMessageBoxService` for every dialog. It shows a warning when a parameter is added while `_model.MonitorState` is running or paused. It shows another warning when the parameter type is a vector such as Float64Vector. In `MonitorMode.FileData` it asks a yes/no question and returns null when the answer is No. The same service is passed into both `Signal` constructors, one for an application parameter DTO and one for a drive parameter with bit names. Each of these is an ordinary `ShowDialog` call with a `DialogType`, a `DialogConfiguration` and a fixed Guid.

The problem is naming, not behavior. This is a partial class, and other parts of it reach the same members under unclear names. The dialog service, model, logger, monitor control and disposed flag each have such a name, so a reader can't tell they refer to one thing. The name used in this file is also misleading, because the service does far more than show info boxes. I am giving the service a single name, `_messageWindowService`, and using it in every part of the class. The other files get `_model`, `_logger`, `monitorControl` and `_disposed` at the same time.

I could keep `_infoMessageBoxService` and rename the other parts to match it, since it is already readable. I prefer not to, because that would spread a name that describes the service wrongly. A forwarding property that exposes the old name is another option, but it would leave two names for one object, which is the very confusion I want to remove. A plain rename keeps the type, the calls and their arguments exactly as they are.

All the parts of a partial class share one set of fields, so the field declaration and every use in every part have to change together, or the build breaks. The declaration and any constructor or initialization that assigns it probably live in another part and still need a look. I also need to check whether anything outside the class reaches the old name by reflection, designer code or string lookups. A private field probably has no such users, but it is worth a search. The `Signal` constructors keep the same parameter types, so nothing there needs to change.

No behavior should change, so tests should pin down the current behavior. Adding a parameter while the monitor is running or paused should show a warning with Guid 1545802c-8046-4ff0-8225-89196441120a and add no signal. A vector-typed parameter should warn with Guid b917e09f-bfcb-481c-a945-d83ea3bb2f42 and return null. In FileData mode, answering No should return null and leave `_model.Signals` untouched. A mocked dialog service that records its calls would confirm that the same instance still reaches these calls and the `Signal` objects.